MessageBox keeps a whole list of open boxes, even though showing a new box always closes every open one first. So at most one box is ever open. The code should model that directly, so the single-box rule is obvious and simpler to reason about.

Today, `Show` calls `CloseAll()`, then builds the new box, appends it to the static `boxes` list and adds it to the popup. `CloseAll` walks a `ToArray()` copy of the list and closes each box. `Close` calls `base.Close()` and removes the box from the list. Since every show first empties the list, it never holds more than one entry. The copy-then-iterate dance exists only to survive removal during enumeration. I'll replace the list with a single static `shown` reference, which also drops the `System.Collections.Generic` import.

The edge case is `Close` on a box that isn't the current one, for example a stale reference closed later. It must not clear `shown` for a newer box, so I only null the field when `shown == this`. `CloseAll` becomes a null check and then `shown.Close()`, which clears the field through that same path. The test reset code reaches in by reflection to clear `boxes`, so it has to set `shown` to null instead. A test should pin down two things: showing a second box closes the first, and closing an old box leaves the current one registered.